When assessment notes are mapped into DTOs, the note value is built from only the attribute's data type, its id and its stored data. It ignores which kind of assessment type the note belongs to. Note values should be interpreted in light of that assessment type, so that notes from different kinds of assessments map correctly.

Right now `AssessmentMapper` builds note values in three places. The attribute-lookup path calls `NoteValue.CreateFromDatabase` with the data type, the attribute type id and the lookup row's text. The two note-mapping paths call `NoteService.Map` with the note and `attributeType.Row`. None of these calls knows which assessment type the note belongs to. That is awkward, because `assessmentTypeData` already exposes it as `AssessmentTypeVersion.AssessmentTypeType`, and every call site has it in hand. I'll pass that value through at each of the three spots. Looking it up again inside `NoteService` or `NoteValue` would mean refetching data the mapper already holds.

`NoteValue.CreateFromDatabase` and `NoteService.Map` probably both need a new parameter. Any other callers, such as the order mapping path, still need a look so they either supply it or get a sensible default. The code paths that hit an unknown attribute type and log a warning don't build a value, so nothing changes there. A test should map the same stored note under two different assessment type kinds, check that the kind reaches value creation, and show the mapped value comes out right for each.